Undoing in the room design screen restores the previous spawner, item and borrowed item by calling the same selection calls a player's click goes through. The restore then probably behaves like a fresh selection, for example adding new history entries. Undo should restore the earlier state quietly, without these side effects.

When the undo panel restores a selection, it calls ChallengeManager.Instance.SelectSpawner if the spawner differs from CurrentSpawner. It then calls SelectItem and, for a borrowed item, opens the borrow panel, selects the friend and calls SelectBorrowedItem. These are the same entry points the normal selection UI uses. They probably do extra work meant only for real user choices, such as recording an undo entry or triggering selection feedback. So stepping back can add to the history it is walking, or fire effects twice. Animation is already handled separately by animateSelection, so those effects should not come from the select calls.

I plan to add boolean parameters to these manager methods and have undo pass values that turn the side effects off. The spawner call keeps one behaviour on, probably the UI refresh. I prefer this over having the undo panel set some global "restoring" flag on the manager, because explicit arguments keep each call site clear. The method signatures in ChallengeManager need to change, and other callers should keep their current behaviour through defaults; that still needs checking. SelectFriend stays as it is here, and whether it also records side effects needs a look. A test should check that an undo restores the same spawner, item and borrowed item. It should also check that the undo history does not grow from the restore itself, both for own items and for borrowed items.